Moving a scene object into a series can break its group links. If the object is moved into the series it already belongs to, which is also its selected group, it ends up with no link to that series at all. Moving it into a series that already holds it adds a duplicate entry. Separately, filtering the list by type fails when an item's scene object or geo object is missing. Moves should keep links consistent, and the type filter should simply skip such items.

Today the move handler always adds drametroObject.SceneObject to series.VarObject.SceneObjects, saves it with UpdateVarObject2, and makes sure the series is in the object's PGs. It then removes the object from SelectedPG if SelectedPG holds it. When the target series is already the selected group, the object is added and then taken straight out again, so the series loses it while PGs still names the series. The two sides of the link fall out of step. And because the add has no check, a series that already holds the object gets it a second time. I will guard the add with a Contains check, as the PGs side already does. I will also skip the removal when SelectedPG is the same as series.VarObject. I prefer that over reordering the remove and add, because the rest of the flow stays as it is, with the link made first, as the comment says. The PGs entry for the selected group is not touched here, so that probably needs a look too.

In the type filter, drametroObject.SceneObject.GeoObject.Type is read right after a null check on drametroObject only. A missing SceneObject or GeoObject throws a NullReferenceException. I will guard both so such items are left out of the filtered list. Tests should pin down four things. Moving an object into its own selected series leaves exactly one entry on both sides. Moving into a series that already holds the object does not duplicate it. A normal move still removes the object from the old group. Filtering with an item that has no geo object neither throws nor includes it.